The navigation mesh wrapper reports results wrongly in three places. Replacing the native Recast object frees the old one through the cache-deletion call instead of the object-release call. A path query that finds no nodes still reports success. Removing a dynamic obstacle that works still reports failure. Callers need to be able to trust these status codes, and the old native object needs to be released properly.

In the setter that swaps mRecastObject, the old handle is passed to DllImportAPI.DeleteNavMeshCache. That is the wrong native call for an object handle. The matching release is ReleaseNavMeshObject, so I'll call that before taking the new pointer. The setter still only runs this when the incoming value is non-zero, and I'm keeping that guard. I still need to check whether any other place frees this handle, so it doesn't get released twice.

The path method walks nodes with NavMeshGetNextNode into result and returns success without condition, even when result stays empty. I'll return NULL_PARAM when the count is zero. That reuses a status that already exists rather than adding a new one. In the obstacle removal method, a native return of 0 removes the index from dynamicObstacles but then falls through to NULL_PARAM. Returning success inside that branch fixes it. Tests should check three things: an empty path gives NULL_PARAM, removing a valid obstacle gives success and drops it from the dictionary, and removing an unknown index still gives NULL_PARAM.